On the member register form, the reminder list's 删除 button should remove the selected reminder once the user confirms. A reminder already saved for the member should be deleted from the database straight away. A new, unsaved one should simply leave the list. The form must stay open so the cashier can keep editing the member.

When an existing member opens in MemRegister, the form loads that member's reminder rules into m_remindList and shows them in dgvOverList. I need a delete handler on btnDelete. It first checks that exactly one row is selected; if not, it shows "请选择要删除的行." It then asks for confirmation through MessageBoxFunction.showDeleteMessageBox with "确定删除该提醒吗？". It finds the TempRemind from the row's first cell. If the rule has a database ID, it calls RemindRule().DeleteRule on it, which per the intent also removes the rule's log. It then removes the reminder from m_remindList and rebinds the grid. Deleting only from the list and leaving the database to the save path would keep the rule alive if the user closes without saving. Going through the save path would close the form. So the handler deletes at once and must not set DialogResult. The Click event probably also needs wiring in the designer.

I plan to extend the existing test, which already saves a "Visit" rule for member 6001. It reopens that member, waits until the grid has one row, selects it and answers Yes. It then checks the exact prompt, that DialogResult stays None, that the grid is empty, and that hy_txgz_t has no rows left for 6001.